Screen navigation in the View class is driven by bare integers: f_changeLocation(0), m_scene == 3, f_nextLevel calling f_changeLocation(2), and so on. Nobody reading the Escape handling or the location switch can tell which number means main menu, level choice, map choice or game without cross-referencing, and the same magic numbers are scattered through other screens. I want every scene reference in View to read by its meaning, with behaviour exactly unchanged, so the back-navigation chain and scene-specific setup are self-explanatory and consistent with how the other screens refer to scenes.

Today View works with scene numbers 0 to 3. Start calls f_changeLocation(0). Update's Escape handler checks m_scene: 0 quits the app after tracking the session and stopping music, 1 resets level choice and goes to 0, 2 resets map choice and goes to 1, and 3 clears stars and goes back to 2. Inside f_changeLocation, 3 starts the game, 0 rescales the main menu buttons, and 2 checks the map pictures for child mode. f_nextLevel goes to 2 and then picks the next level. The numbers are right, but you have to read everything to learn what each one means, and the comment saying the back step from a game goes to "scene 2" shows the problem.

I will replace each literal with a named constant on Enums: scene_MainMenu, scene_ChooseLevel, scene_ChooseMap and scene_Game. They map to 0, 1, 2 and 3, so every comparison and transition stays the same. The other screens are getting the same treatment. ChooseLevel, MainMenu and ChooseMap now call f_changeLocation with the same constants, and menu item indices and audio clips get names too (Audio.clip_click_buttonMainMenu and others). Using one shared set of names keeps callers and View in step. A real C# enum would add more type safety, but m_scene and f_changeLocation take ints, and the other files compare ints as well. Changing signatures across every caller and any inspector-serialized fields is a bigger change than this cleanup needs. Plain int constants keep it mechanical.

The one thing that must hold is that the constant values equal the old literals. If scene_ChooseMap were not 2, for example, Escape from the game would go to the wrong screen, and f_nextLevel would break. I also need to keep the if/else-if order in f_changeLocation. Scene 1 (ChooseLevel) has no special setup, and it should stay that way. The old comment in the last branch of Escape needs no change. The Russian comments can stay.

A test should walk the Escape chain from game to map choice, to level choice, to main menu. It should check that f_nextLevel lands on map choice, and that the main menu rescale and the map child check still run when those scenes are entered.